Several UI scripts built on InteractableComponent carry meaningless or crude identifiers and a redundant self-assignment. These make the selection, window-switching and chat auto-advance logic hard to read. Rename them to describe their purpose and remove the duplication, with no change in behavior.

In InteractableComponent, SelectButton takes an int named v. Its value is added to currentButton, and the result is clamped to the range 0 to currentButtons.Count minus one, so there is no wrap. The name v hides the fact that it is a relative step. I'll rename it step and leave the clamp and the early return on an empty list alone. The null check on playerData assigns playerData = playerData = PlayerSystem.GetDefaultPlayer(). The chained assignment does nothing extra, so a single assignment is enough.

The same cleanup goes across the subclasses. In ZL_OS, the locals become hasNewMessages, oldWindow and newWindow, SelectNextTab's parameter becomes next, and the same playerData duplication goes. In ZL_Messager_Chat, fuk becomes autoAdvanceTimer, and the bubble locals are renamed. SelectButton is internal, so callers that pass the argument by name would probably break; positional calls are fine, but that still needs a look. A quick test should pin down the clamping: with four buttons, a step of one from index 3 stays at 3, and a step of zero keeps the current index.